Throughout the mobile app, the validation methods named CheckEmpty return true when every required value is present and false when something is missing. Callers write "if (!CheckEmpty()) return;", which reads as the opposite of what happens, and item comments already have to explain that a row "always passes". The name should say what a true result means, so that commit handlers and row checks read correctly. This applies to the subsidiary customer form and everywhere else these checks exist. Validation behaviour, messages and check order must stay exactly as they are.

In the subsidiary customer view model, CheckEmpty first requires at least one photo. It then collects the required strings, adding the chain store name when applicable, and passes them to CheckItemsEmpty. That helper returns true when it gets no strings and false as soon as one required string is empty. CheckEmpty then requires at least one employee, and OnCommitClick stops when it returns false. Both methods therefore answer "is everything filled?", while their names ask "is it empty?". The same inversion runs through the row interfaces, the photo and option rows, the CheckEmpty(bool checkDriver, out string message) overrides in the common view models, and the visit model's CheckEmpty(out string message). At least one interface summary even says "True when a required value is missing", which is the reverse of what the implementations return.

The cause is only naming; the logic is right. I could instead invert every method so the name becomes true, but that would mean flipping each return expression and every caller's condition, including the foreach loops that return the first failing item and the ones that commit passing rows. One missed negation would silently accept incomplete forms or block valid ones. Renaming to CheckFilled, and CheckItemsEmpty to CheckItemsFilled, keeps every return value and every caller's condition unchanged. In this file the comments that mention CheckEmpty, about tiny types, small types and the chain store sentinel entry, also need to refer to CheckFilled so they still make sense.

The rename has to cover every path together. The interface members and all their implementers must change at once or the build breaks. The virtual CheckEmpty(bool, out string) and both of its overrides, including their base calls, must move together. Otherwise an override that keeps the old name stops compiling, or a stale base call stops compiling. The Hotel and VisitActive view models have their own private CheckEmpty with the same true-means-filled meaning, so they should follow for consistency. I will correct the one interface summary to "True when every required value is filled". The other interface summary that still says "true when missing", and the CheckEmptyErrorMessage name, still need a look afterwards.

For edge cases, CheckItemsFilled must still return true for a null or empty array. The photo check must still run before the field checks, so a missing photo is reported first. The chain name requirement still depends on IsChainStore together with a non-empty ChainStoreItems list. Neither the check order nor the messages should move.

Tests should pin down that behaviour is unchanged. CheckFilled should be false with no photos, false when a required string is empty, false with no employees, and true when everything is present. CheckItemsFilled with no arguments should return true. For the overridden CheckFilled(bool, out string), a base-level failure should still return false with the base message.